The DAO layer still targets the old NHibernate and Iesi.Collections APIs. It uses the removed NHibernate.Expression namespace, the non-generic HashedSet, IsEmpty on label collections, and the old ZAPP_BusinessObjects namespace. After the library upgrade these DAOs, including the shed (Schuppen) lookup, no longer compile. They need to build against the current libraries and keep their behaviour: duplicate removal, filtering, and stripping of labels.

Right now findAllforSprachID loads every shed with FindAll and runs the result through a non-generic Iesi HashedSet to drop duplicate entity references. It then filters in memory. For each result whose Bezeichnungen collection is not IsEmpty, it nulls Bezeichnungen and AenderungAm. The newer libraries break this. HashedSet and IsEmpty go away, criteria types move from NHibernate.Expression to NHibernate.Criterion, and the business objects now live in Mivirex.Zensazo.Zapp.BusinessObject. I'm making the smallest change that builds and keeps behaviour. I'll feed the IList through Cast<object>() into a HashSet<object>, materialise it with ToArray, and wrap it in an ArrayList so the IList-based code below stays as it is. The IsEmpty check becomes Count != 0. I'm not rewriting the method to use generic lists, because that would ripple into every caller.

Order after de-duplication was never guaranteed, and it still isn't. Equality still relies on the entities' own Equals/GetHashCode. The same swap is needed in the other DAOs: terminals, customs declaration types, transport means, errors, and the rest. A test should check that duplicate references collapse to a single entry. It should also check that a shed with a non-empty Bezeichnungen comes back with both Bezeichnungen and AenderungAm set to null.